Shops, work recipes and drop tables name a lot of equipment that no item table defines: armour sets, the non-flint axes and pickaxes, cloaks, a third torch and a long list of trinkets. Anything looking those ids up finds nothing. For example, an armour recipe lands in no recipe category, and a shop or drop can point at an item that does not exist. Every equipment id the other data names should resolve to a real item of the right slot, with a readable name and a price. A test should keep it that way.

Today `SetupEquipmentItems` holds only a handful of entries: the classes' starting tunics and trousers, the flint axe and pickaxe (each with its power stat), and the two torches every new game can make, `torch:0` and `torch:2`. The `Equipment` helper builds each one with the given id, name and type, a Flint material, an optional additive bonus of 1 on a power stat, and tier 1. It sets no `Tradable`. Everything else the data refers to, such as `armor:copper:chest`, `axe:iron`, `back:thick_cloak`, `torch:1` and the many `trinket:` ids, has no entry, so lookups against `ItemDataBase` fail. The recipe filter test even records this: an armour recipe sits in no item category because the table lacks its output.

There are dozens of these ids and they follow a clear shape, so I would rather generate them than write each by hand. Armour sets come as a list of set names, each producing head, chest and legs. Head is a Helmet and chest is Armor. Legs use the Boots slot, which is where the civilian trousers already go, and get named "Trousers". A few pieces don't follow the three-part pattern: the adventuring set has only head and legs, and there are standalone pieces like the Mercury helmet, the withered laurel and the root boots. Those get listed on their own. Metal axes and pickaxes loop over bronze, copper, iron, rusted and silver and carry `AxePower` and `PickaxePower` the same way the flint tools do. The three cloaks go in the Back slot, `torch:1` is a light source, and the trinkets loop over their id stems.

For display names, I'll derive them from the id with a small `Words` helper. It replaces underscores with spaces and title-cases the result using the invariant culture, so the output doesn't change with the machine's locale. One odd stem, `fallen_Cape`, has a capital letter mid-id. Title-casing still gives "Fallen Cape", so it doesn't need special handling. The names are plain, but they are better than missing items, and they can be polished later.

Price needs to be opt-in. I'll add an optional `price` parameter to `Equipment` and set `Tradable` only when a price is given. That keeps the starting clothes, flint tools and the two starter torches exactly as they are, with no `Tradable`, while every new piece sells for 10.

Other data also has to be consistent, or the check I want will still fail. The work recipes take silver thread and a Di Inferi heart, which need to exist as plain materials priced at 10. The javelin enemy's drop names an ammo id, `ammo:flint:pilum`, that should probably be `ammo:flint:javelin`. One fuel recipe names three community ammo ids that need to match the ones the item data actually holds. The recipe filter test also has to flip: `armor:copper:chest` should now fall under `Job_Recipes_Category_Armor` instead of having no category.

The test I want runs the full server data setup. It then collects every item id named by shop item lists, item recipes (ingredients and crafted item), work recipes (ingredients, plus the crafted id when the output is an item), drop tables (plain drops and slot drops, skipping the "(empty)" placeholder), and quests (fetch items plus hand-in, offer and collect objectives). It asserts that none of those ids is missing from `ItemDataBase.DataMap`. That guards this whole class of dangling reference against future data edits, not just the ids I'm fixing now.